The brightness sensor controller hard-codes its one-second polling interval instead of using the project's shared default, so the defaults can drift apart. Its read path also carries a redundant cast and a temporary variable, and similar noise exists in the board and command code. Tidy this up without changing any behaviour.

The constructor sets MeasurementInterval to a literal 1000, and the comment describes that as the one-second default. I want it to come from DistanceSensorMeasurement.DefaultMeasurementInterval so both sensors share one source of truth. I still need to check that this constant is one second, or the comment becomes wrong. Reaching into the Distance models namespace from a brightness controller is some coupling, but it beats keeping a second copy of the number.

In the read method, opcode is cast to byte before it goes to GenerateWriteSequenceSingleByte. That cast is probably redundant, but I need to confirm opcode's declared type so that dropping it doesn't change overload resolution. The awaited SendMessageAsync result goes into a local only to be returned, so I can return the await directly. The try/catch still wraps it, so exceptions are handled as before. The same clean-up applies elsewhere: single-use temporaries in the firmware, hardware-info and reset calls, and an int cast on Math.Min of two ints. A test should check that the interval right after construction equals the shared default, and that a read sends the same I2C bytes and returns the reply unchanged.